The CDCE949Project solution does not compile. MainForm is split across several partial class files, and many of its fields (controls such as FinTextBox, the PLL group boxes and selectDeviceComboBox, child forms such as bitViewerForm, and state flags such as refreshingDevices and fileOpenFlag) are declared in more than one part. DirectRegistersForm has the same problem. The goal is a clean build in which each member is declared exactly once and the form keeps working as before.

C# does not allow the same field to be declared in two parts of a partial class. The compiler reports that the type already contains a definition, so nothing builds. In this file MainForm redeclares the child form references (bitViewerForm, directRegisterForm, devSelectForm), several flags (controlLineSelectionFlag, dontCalculatePQR_Flag, resetPPMFlag, wizardSelectFlag, refreshingDevices), the static mainFormShow, many controls and tool-strip items, and the private toolTip. Other MainForm parts repeat the same names, and DirectRegistersForm has the same pattern. I don't want to rename the copies or move them into separate classes, because the event handlers refer to these names directly. The simplest fix is to remove the stray copies and keep one declaration of each, most likely in the designer-generated part.

Before removing anything I still need to confirm that every name, including toolTip, mainFormShow, deviceBeforeRefresh and the flags, survives exactly once somewhere in MainForm. Otherwise I trade duplicate errors for missing-symbol errors. Some copies had initializers such as "= false". That is already the default for bool, so losing them changes nothing. The modifiers also need to match whatever copy is kept. One part imports ZedGraph, which probably makes an unqualified Label ambiguous, so that part needs an explicit alias to System.Windows.Forms.Label. The check that matters is a full build with no duplicate or missing-member errors, followed by a quick run-through of the device selection and PLL controls.